In the `Sync()` method, some local variable names make the code hard to read. The `MoveResult` that collects the queued visual effects is called `mr`. The collection of sublevel indices is called `subevelMoveableColorSet`, which is misspelled and suggests something about movable colors that has nothing to do with what it holds. The code should read clearly so the next person can see what each value is without tracing it back. Behavior must stay exactly as it is: the same effects, in the same order, with the same sequencing. This is part of a wider cleanup of misleading local names across the game logic.

`Sync()` builds a `MoveResult` that compares logical and visual state and queues an effect for each difference it finds. It walks `SetInfoHelper.SublevelSet` and adds a `SetSublevelStateFxProcess` for each sublevel where the visual state differs from the logic state. It adds a `ShowLentaFxProcess` when the visual score is below the logic score and the sublevel is not the puzzle sublevel. After that come the right-arrow unlock, any achievements not yet in `AchievementListVisual`, and the main-levels-complete effect. `lastFxProcess` chains each of these after the one recorded before it, except that the right-arrow unlock is never recorded as `lastFxProcess`. At the end, the whole result goes to `FxController.Execute`. The logic is fine. The names are the problem: `mr` says nothing, and `subevelMoveableColorSet` is both misspelled and wrong, because the value is just the sublevel set.

I'll rename `mr` to `moveResult`. That matches the name the other game-logic code already uses for a local `MoveResult`, so readers see one convention. I'll rename the set to `sublevelSet`, which mirrors the property it comes from. I could inline `SetInfoHelper.SublevelSet` into the `foreach` and drop the local altogether. Keeping a well-named local is the smaller change and keeps the loop header short, so I'll do that. I'm leaving `temp` as it is. It is scoped tightly inside each branch, and renaming it would spread the edit without adding much. `GameplayHelper.PuzzleSubevelIndex` has the same misspelling, but it is a shared member rather than a local, so renaming it would reach other files. It belongs in a separate change.

The main risk is missing an occurrence. Every `Add` call and the final `Execute` has to point at the same renamed variable. Leaving one behind would fail to compile, so the compiler catches that. It couldn't catch a case where an old name still resolves to some other symbol, but nothing in scope looks like that. The new names also must not shadow a field or property of the class. `moveResult` and `sublevelSet` probably don't, but I should check the class members.

Since this is purely a rename, no new test is needed. An existing or quick test of `Sync()` should confirm that, for a profile whose logic and visual state differ, the same `FxProcess` instances reach `FxController.Execute`, in the same order and with the same `StartAfter` chaining as before.